The game 1014 test suite has no coverage of the game-switch button, which lets a player move between the rhythm view and the stave practice in the middle of a lesson. We need a test that plays through that round trip. While paused, the button should show the right icon. Each view should actually run the score after a switch. A play-along after returning should still upload a full score of "100". Today a regression in either direction of the switch would go unnoticed.

The existing tests in this class open the 1014 course through Art1014.Arrange, Games.Fetch and OpenCourse. They then drive the rhythm game using helpers such as PlayAlong, RhythmClock, RhythmView and Uploaded, and read the uploaded score from IGPlayer.serverReturnData. None of them touches m_gameSwitchBtn on the PartIGameBtn panel. So the path where the player switches from the rhythm view to CCStaveLayer1014 and back is untested, even though it hides views and restarts playback on each side.

I'll write one end-to-end test rather than two separate ones, because the risky part is the return trip. After the stave has run, the rhythm view has to come back in a state where scoring still works. The test waits until GRhythm1014_RhythmPlaySing._instance reports IsPlaying. It then pauses through m_pauseBtn, since the switch button is probably only offered while paused, and asserts that the button is active in the hierarchy. While the rhythm view is showing, the button should show its "game" child. As the comment in the test notes, "hexag" is the rhythm view's own icon, so that child should be showing while the stave is up.

The test clicks the switch. It asserts that RhythmView is now inactive and waits until the stave's curPlayTime passes 1, which proves the stave actually plays rather than merely appearing. Then it pauses again, checks for "hexag", and switches back. It asserts that the rhythm view is active, plays along with the usual note sequence through PlayAlong, and requires a score of "100". All waits go through Frames.RunUntil, so a stall fails the test instead of hanging it.